The test harness needs two things. First, tests should be able to check what the player says when it refuses a command, such as a click on a button that a blocker or lock lies over. Second, the device language should follow the UI culture and not be patched in by hand, and each test should start from a known language.

Today the GameTest constructor sets only CurrentCulture to invariant. The player probably now derives Application.systemLanguage from the UI culture, as the Chinese test that sets CurrentUICulture to zh-CN suggests. If so, a test that changes CurrentUICulture would leak into the next one. I reset both CurrentCulture and CurrentUICulture to invariant in one assignment, so English-independent behaviour is the default and a test opts in to another language by setting the culture itself.

The existing Do helper asserts that the player said nothing and then returns Game.Show(). That makes it unusable for commands that are meant to be refused. So I add a Refused helper. It clears the _said buffer, executes the single command and returns the trimmed output, without asserting silence. Tests can then compare the exact text, such as "Gallery is covered by First blocker". A separate Game.Show() check confirms that the screen did not change, because Refused itself does not capture the screen.